The scripted "click Type.Method" command always acts on the first active component of the type it finds. When a scene holds several objects with the same component, such as the level buttons in the ad test scene, a script cannot choose which one it presses. So a test cannot start the hard game at, say, level 20. It can only start at whichever button happens to come first. Scripts need a way to name the object whose button to press, and the usage text should say so.

Right now Click takes only the "Type.Method" word. It resolves the type from the MainGame assembly, finds the public instance method, and then calls UnityEngine.Object.FindObjectOfType(type) to get the target. That returns one arbitrary active instance. With many TestLevel buttons, each carrying its own level label, the test can only assert on whichever label comes back. It can't aim at a particular one.

I'll accept an optional third word as an object name and keep the behaviour the same when it's missing. When a name is given, I'll look through Engine.Objects for a GameObject with that exact name that is activeInHierarchy, and take the first one that carries a component of the type. I use Engine.Objects rather than GameObject.Find because it is probably the engine's own list of all objects, and filtering on the type's component means a same-named object without it doesn't block a match. If nothing matches, the existing "No active" message still applies. I trim the name in case a line ending is left on it. Names containing spaces won't work, but the scene names look like "Level20", so that's acceptable. The doc comment at the top and the Usage string both need "[Name]".

The AdTest test should check that the Level20 child label reads "20", then click TestLevel.Btn_Clicked Level20. After that it should assert hard mode and "Level: 20". That proves the named object, and not just the first one found, got the call with its own gameObject passed as the argument. The board tests use the plain form, which confirms nothing changes without a name.